The framed-effects code still uses bare numbers for the frame sets an effect plays in its two phases, and for the upper and lower bounds of the twisted bounce. These are hard to read and easy to get wrong if they are edited in one place only. They should carry descriptive names, matching the naming cleanup in the item classes, with behaviour unchanged.

Today, phase 0 of the first effect asks `seams.FrameCount(14)` for the length of one full pass. Phase 1 calls `PlayOnce` with `seams.FrameCount(30)`. In the twisted-size loop, `beyond` is tested with `X87.BitsAbove(beyond, 180.0f)` and `X87.BitsBelow(beyond, 60.0f)`. On a hit, `e.Size` is clamped to that same literal, `stepped` is reflected, `e.Scale` is set to -1 or 1, and the loop continues. Each bound appears twice as a float, once in the test and once in the clamp. Nothing ties the two copies together, and nothing says what 14 or 30 mean. I will give each of these four values a named constant in the class, declared with the types the calls already take. I will use them at those call sites. This follows the same goal as replacing the opaque field names in the item classes.

I am deliberately leaving the reflection lines alone: `180.0 - ((double)stepped + e.Size)` and its 60.0 counterpart. They work in double, and I don't want to change the form of arithmetic that the `X87` helpers are sensitive to. The comment mentioning "set 14" stays accurate. Tests should pin the behaviour as unchanged. The frame counts should still be requested for sets 14 and 30. The bounce should clamp at exactly 180 and 60 and flip `Scale` to -1 and 1 respectively.